When a coded value in an incoming record has a missing or non-numeric codingSchemeVersion, parsing of the whole record fails with an exception. This happens for the blood group name and for the three blood pressure details: measurement circumstances, method and site. Other invalid coded values in the same parser are skipped with a logged warning and the rest of the record is still read. A bad version number should be handled the same way: log a warning that names the affected value, skip only that value, and keep parsing, so one malformed entry no longer throws away an otherwise usable record.

The parser walks the items of a record and matches each one on the end of item.archetype_id. For a coded item it runs a series of validations on cv, and each failed check logs through Logger?.Warn and then uses continue to move on to the next item. After those checks it builds a JruzCodingSchemeEntry from the scheme oid, code value, display name, version and scheme name. The version comes from int.Parse(cv.codingSchemeVersion). This happens in four places: NazovKrvnejSkupiny on the blood group, and OkolnostiMerania, MetodaMerania and MiestoMerania on the blood pressure object.

int.Parse throws when the input is null and also when it is not numeric. The existing comments say so directly. A FormatException from one of these lines escapes the loop, so the whole parse aborts over a single malformed field. That is the only exit in these branches that does not follow the warn-and-continue pattern used everywhere else.

I will replace each int.Parse with int.TryParse into a local variable named verzia. If parsing fails, I log a warning and continue, exactly as the earlier checks do. Each warning names the specific value, for example "Hodnota Názov krvnej skupiny má neplatnú codingSchemeVersion.", and the other three follow the same pattern, so the log shows which field was rejected. I considered wrapping the whole loop body in a try/catch, but that would also hide unrelated faults and would not match the explicit per-check style already in place. I also considered defaulting the version to zero or null, but that would store an entry with an invented version. Skipping the value matches how the other invalid cases are treated. The outdated comments describing the throwing behaviour go away. For the blood group I keep a short note that the skip is intentional.

On edge cases: int.TryParse returns false for null and empty strings, so a missing version is covered. Whitespace around digits and a leading sign are still accepted, the same as int.Parse with default styles, so inputs that worked before still work. Skipping leaves the target property unassigned, just like the other validation failures. Callers probably already handle that property being absent, since the existing checks can cause the same result. Declaring verzia separately in each branch is fine, because each if/else-if branch is its own scope. If other int.Parse calls on coded values exist in this file outside these branches, they still need a look.

Tests should feed a record where each of the four coded values has a codingSchemeVersion that is null, empty or non-numeric. They should check that the parse completes without an exception, that the affected property stays unset, that the matching warning is logged, and that the sibling values in the same record are still filled in. A test with a valid numeric version should confirm that the entry still carries that integer.